Horned archer buffs and a few related buff types share numeric values with older buff types, so the client treats them as the same buff. Applying one can replace another, such as poison shot. Every buff type needs its own distinct value so that both show up together.

Most members of BuffType take implicit values. HornedArcherBuff is set explicitly to 50, so it and the next six members run from 50 to 56. The members above it already use those numbers, so each of these seven types equals an older buff type. Any lookup or replace keyed on the type then confuses the two. By my count, the members above HornedArcherBuff reach 99, and GameMaster is fixed at 100. Simply dropping the explicit value would place HornedArcherBuff at 100 and collide with GameMaster. Setting it to 400 moves the block clear of both ranges, so the following six members become 401 to 406. The summary comments need updating to match.

Any place that stores or sends these buffs by number probably needs a look, since values saved as 50 to 56 would now read as other types. A test should apply PoisonShot and HornedArcherBuff together and expect the buff count to rise by two.